The contact plan code in the Vip application layer does not build cleanly. CommunicationPlanDTO, CommunicationPlanDetailDTO, CommunicationPlanListDTO and CommunicationPlanAppService are each declared in more than one file, and the declarations repeat the same members with slight differences. Examples are the plan dates with and without the JSON date converter, and two different CreateNewMaster and GetFooterDTO bodies. Each type should end up with a single, consistent set of members. The plan dates must still serialize through the full date-time converter, and creating a plan must still return its generated plan number. That way the sheet list, editing and approval flows keep working.

Right now this file declares CommunicationPlanDTO with plan_no-based keying plus plan_name, model_no, mk_no, talk_content and three nullable dates. It also has a detail DTO and a full CommunicationPlanListDTO. Another file declares CommunicationPlanDTO again with plan_no, plan_name, talk_content, model_no, mk_no, a primary_key override and dates marked with EvmetorDateTimeConverter. The service class has the same problem: two files each carry a constructor, _grantSrv, CreateNewMaster and GetFooterDTO, and both name the base class. One of them even overrides GetMasterDTO to return an empty DTO. The compiler sees these as duplicate types or duplicate members.

Deleting one whole file is the obvious alternative, but each copy holds something the other lacks. The other DTO file has the converter-annotated dates and the stop_date, stop_man and stop_manName fields. This file has the keyed text fields. So I mean to make the classes partial and give every member exactly one home. The dates go to the converter-annotated side so serialization keeps the full date-time format. The text fields and key stay here. The list DTO goes from this file, and I need to confirm its remaining declaration elsewhere. The copy in this file hides the base isApproved and approve_flag, so base-typed code reads different properties. The service keeps the base-class list and _grantSrv in one part and the constructor and master-building overrides in the other. I still need to check that DealNewReturnMasterDTO, CreateUpdateMaster, CreateDetail, CreateApproveMaster and GetMKVips each survive in exactly one part, because dropping them all would break save, approve and the member import.

Tests should check four things. CommunicationPlanDTO.primary_key returns plan_no. The plan dates serialize with the full date-time converter. A new plan gets a fresh "GT" sheet number, starts unapproved, and the caller's DTO carries that generated plan_no back. The list DTO's approval flags read as intended.